On the item inventory group screen, when I change a subgroup's ID in the group's SubGroup grid and save, the rows that point to that subgroup are not brought along with it. Items still reference the old subgroup ID, and child subgroups still name the old ID as their parent. This leaves references that point at a subgroup that no longer exists. Renaming a subgroup from the group screen should carry the new ID through to every item and child subgroup that refers to it. The save should still report "Data Saved", and the renamed subgroup row should keep existing under the new ID.

The group screen, uiMstIteminventorygroup, loads a group's subgroups into the DgvMstIteminventorysubgroup grid. That grid lets the user edit iteminventorysubgroup_id directly. On save, the edited row is probably written back as a change of key for that one subgroup row, and nothing touches the rows that name it. Two kinds of rows name it. master_iteminventory carries iteminventorysubgroup_id for each item. master_iteminventorysubgroup carries iteminventorysubgroup_parent for child subgroups. After a rename, both are left holding the old ID. I still need to check how the grid's save path builds its UPDATE, and whether the database has cascading foreign keys for either reference. I suspect it does not.

One option is to forbid editing the ID cell in the grid. Another is to require users to rename subgroups only on the standalone subgroup screen. Both would go against how the grid already behaves, since the ID cell is editable. The fix that matches what users expect is for the group screen's save to move the dependents along with the key. That means an update on items and child subgroups from the old ID to the new one, in the same save as the subgroup row itself. I need the original ID of the edited row. The DataRow's Original version probably gives me that, rather than anything I track separately. If the standalone subgroup screen has similar rename handling, I should reuse it, not write a second copy.

Edge cases: a child subgroup whose parent is being renamed, where the child row itself is not edited. A group with several subgrids, where only the subgroup grid is affected. A user confirmation prompt that appears during save, which the test answers through Answer().

The test inserts two subgroups under group PRN. The first is PRNTANK. The second is PRNTANKC, whose parent is PRNTANK. It also inserts one item, PRN0900, in PRNTANK. It then opens the group screen, loads it, opens record PRN, and changes the PRNTANK cell to PRNINK2. After saving, it asserts the "Data Saved" message. It then checks, while deleting each row as cleanup, that the item now names PRNINK2, that the child's parent is PRNINK2, and that exactly one subgroup row exists as PRNINK2.